While playing a level, the options ring offers no way to quit to the map or to retry the level. Players need both. Each should ask for confirmation first, because entering the level already spent a life and leaving or restarting forfeits it.

The options ring in OptionsSpawn has handlers such as the one that loads SplashState, but nothing for a level in progress. GameState.BeginState takes a life for campaign and roadblock levels, and probably gives it back only on a win. That means quitting or retrying has to warn the player that the life is lost. I'll add two public entry points for the ring's buttons. Both funnel into one private helper with a retry flag, so the guard and the spawn logic live in one place. The helper checks that StateMachine.State is a GameState and does nothing otherwise, so the buttons are harmless outside a level.

Before spawning, I close the ring with OpenRing(false) so it doesn't sit over the popup. The actual navigation belongs to the new QuitConfirmationPopup, which receives the level's LevelData and the flag. On quit it can probably route through LevelEndNavigation.MapReturn with exit true. The popup and the button wiring in the UI still need doing. A test should pin down that nothing spawns outside GameState and that the retry flag reaches the popup intact.